SpcfListIterator always copies whatever items it receives before walking them. That is wasteful when the caller already holds a list that will not change during iteration, such as a snapshot. The iterator should walk the caller's list directly, with no extra allocation or copy.

Right now SpcfListIterator takes an IEnumerable<T> and builds a fresh List<T> from it in the constructor. That way the source can change while it is being walked, but every iterator pays for an allocation and a full copy. For callers such as the configuration's Keys property, the list passed in (mValues.KeyList) is probably already a snapshot, so the copy is done twice. I am narrowing the constructor to IList<T>, storing the reference as given, and making the field an IList<T>. I choose this over an optional flag that would skip the copy, because it keeps the class simple and moves responsibility for stability to the caller, where it belongs.

The cost is that any caller passing a bare IEnumerable no longer compiles, and any caller passing a live list that changes mid-walk would now see those changes. So I need to look at every use. I am updating the class summary to state the new contract and adding a comment at Keys saying why it is fine there. A test should confirm that the iterator yields the list's items in order and that HasNext returns false after the last one.